In the grid filter-styling tests, the same anonymous delegate that reads a cell's style through the grid indexer (`_grid[rowIndex, colIndex]`) is written out three times, once in the styling test and twice in the test that reorders columns and rebinds the data source. This duplication makes the tests noisier and means any change to how the indexer is read must be made in several places. The tests should read that style through one shared definition. Test behaviour must not change.

Right now `AssertStyledByFilters` takes a delegate that maps a row and column index to a `GridStyleInfo`. Three call sites pass the identical inline anonymous delegate that returns `_grid[rowIndex, colIndex]`: one in `CellsWhoseRowMeetsAFilterCarryItsStyleInTheIndexerAndWhenPainted`, and two in the test that calls `_grid.Model.MoveCols(2, 1, 1)` and then swaps in `Jobs("Closed", "JobNumber", "Amount")` as the data source. The painted-style check works differently. It fills a Hashtable from `PrepareViewStyleInfo`, so it really needs its own anonymous delegate and I leave it alone.

I'll add a private instance method, `IndexerStyle(int rowIndex, int colIndex)`, that returns `_grid[rowIndex, colIndex]`, and pass it as a method group. It has to be an instance method, not static, because it reads `_grid`. Since it reads the field each time it is called, it still sees the grid after columns are moved and after the data source changes, just as the inline delegate did. Method-group conversion to the delegate type that `AssertStyledByFilters` expects should work as long as that type takes two ints and returns `GridStyleInfo`. I'll confirm that when I compile. No new test is needed: the existing assertions stay as they are, and they should pass unchanged.